Several test classes each carry their own private helper that watches for modal windows on the test thread and answers them: folder and file dialogs get queued paths, and other modal windows are closed. The Explorer tests, the Archive tests and the Tools tests each have one, and the copies have already drifted apart. They find dialogs in different ways, match buttons differently, and handle message boxes and empty path queues differently. I want one shared helper that every suite uses to drive the dialogs a job opens, so that fixes and behaviour stay consistent and new tests can reuse it.

Right now ExplorerTests holds a private DialogAnswers class. It starts a 50 ms timer and, on each tick, takes the first visible modal form whose Tag is Nothing, then marks it "answered" through Tag. It reflects on a private "owner" field to tell whether the form backs a FolderBrowserDialog. If it does, it sets SelectedPath from the queue and sets DialogResult to OK. For any other form it assumes a file dialog, fills the editable ComboBox, and clicks the "Open" button through BeginInvoke. It never handles a plain message box, and it never checks whether the queue is empty, so an unexpected dialog would make Dequeue throw.

ArchiveTests has its own Dialogs class. It tracks answered forms in a HashSet, accepts "Save" as well as "Open", and closes other modal windows with a configurable Answer while keeping their text. The tools tests have a ToolDialogs class that takes a different approach. It finds Mono's dialogs by their contents, meaning a FolderBrowserTreeView or an editable plain ComboBox, and it cancels them when no paths remain. So there are three copies with three behaviours.

The shared JobDriver takes the place of all three. It sits next to ModalWatcher and uses the tools-style detection of Mono's dialogs. That is the copy that does not depend on a private "owner" field, so I see it as the more dependable base. It also keeps the HashSet of handled forms from the archive version, plus Answer, Texts and AllText. It adds a typed [On] hook and a BeforeAnswer callback so tests can act on specific forms. Explorer's Tag marker goes away, which is a good thing, because host forms may use Tag for their own purposes. In ExplorerTests the change is just a swap of the constructor at the single call site, passing the folder path and then the file path. The order still matters, because the queue hands them out first in, first out.

I need to check that JobDriver matches the Open button the way ToolDialogs did, with "&" removed. Explorer's old code compared against "Open" exactly. I also need to confirm that the imports in ExplorerTests still compile once the class is gone. The existing SteganoForm test is the one that pins this down. It has to keep answering the folder dialog first and the file dialog second, and it must never stall on a modal window it did not expect.